The order-verification handler in this view model is hard to read because its locals have meaningless names: the picked shop name is `aaa`, the parsed server reply is `aa`, the reply code is `gg`, and the error message is `aaaa`. Anyone tracing how a shop maps to a type number, or why the error text appears, has to decode these by hand. The names should say what each value is, and the handler's behaviour must stay exactly the same.

The handler turns `SelectedText` into a string and matches it against five shop names to set `type`. It posts the form and parses the response into a `JObject`. It reads `code` as a string, so both 200 and "200" match the "200" check and set `status`. In the failing branch it copies `msg` into `MBText`. None of this is wrong, but `aaa`, `aa`, `gg` and `aaaa` hide what they hold. I'll rename them to `shop`, `json` and `code`. The `aaaa` local is used exactly once, so I'll drop it and assign `json.Value<string>("msg")` straight to `MBText`. Reading the value inside the assignment gives the same result.

The else-if chain suggests turning it into a switch or a lookup table. I'm leaving that alone so this stays a pure rename, and so the shop-to-type mapping cannot shift, including the odd ordering where the Amazon shop gets 4 and the official shop gets 5. `code` is a local here, and it probably doesn't clash with any member, but I should compile to confirm. A check should confirm that each shop name still yields the same `type`, that "200" still sets `status`, and that any other code still shows the server's `msg` with the confirm button visible and the progress hidden.